The task panel scene in the test host is only partly set up. Its tab buttons and close button do nothing when tapped, so tests have to call controller methods directly instead of clicking. The row prefab setup lives inside the task tests and creates only three rows, so the daily list's later rows never appear. A quest's "go" button is not connected to anything, and the Lobby's "new" marks are not registered. The scene should come up fully wired, so that tests can drive it by clicking, the way a player would.

Right now the scene entry lists labels and popups for the task and activity screens, and nothing else. The task tests patch the TaskPanel prefab themselves. They add a TaskModelController to Row0 through Row2, give each reward content a TaskRewardTypeDeal, and push the rows into m_TaskModelList. Then they call panel.ClickTwoBtn() directly. No UIButtonMessage exists on MainTab, DailyTab or CloseButton, and no row's progress label is bound to OnJumpButClick. The "go" flow can't be reached by a click.

I'll move that setup into the scene's Build step so every test gets the same prefab. I'll raise the row count to five, because the daily list needs Row3 and a "go" test targets it. In Buttons I'll map MainTab to ClickOneBtn, DailyTab to ClickTwoBtn and CloseButton to OnCancleBut. A small Wire helper adds a UIButtonMessage to each row's m_rightTaskProgress that targets the row and calls OnJumpButClick, the same way a saved button message would be. Build is also where I fill FeaturesPromptController.m_Prompts, taking each Lobby button's "Prompt" child in feature order. Build runs against the loaded prefab, so these edits should happen once per load, and that probably needs a check.

TaskSceneJump is a MonoBehaviour, so creating it with new won't work. Its singleton has to be a component on a new GameObject before a jump can run. The tests should then click DailyTab and see Row3's name, click CloseButton and see TaskPanel gone. A theory should click four rows' "go" and check it lands on InstancePanel, ArenaPanel, EndLessPanel or BossFightPanel.